When more than one instance of this UI view model exists, they all share one country timer, and each new instance replaces it. Merely reading IsEnabled also disables every control and re-runs CheckCountry whenever any control is disabled. Each instance should keep its own timer, and reading IsEnabled should only report state.

Right now countryTimer is a static System.Timers.Timer. Each constructor assigns a fresh timer to it, so the last instance created owns the only timer, and earlier instances lose theirs. They may also see Elapsed events meant for a different instance. Making the field an ordinary instance field gives each object its own timer. I still need to check how Elapsed is hooked up and whether a replaced timer was ever stopped or disposed. Elapsed still runs on a thread-pool thread, so any UI work in the handler still needs marshalling, as it does now.

The IsEnabled getter ANDs the per-control enabled flags. When the result is false, it calls its own setter with false, which cascades into disabling every control and calling CheckCountry. A read that changes state can trigger loops or bindings that fight each other. I drop that side effect so the getter just returns the combined value. Anyone who relied on that implicit disable will have to call the setter explicitly, which still needs a look. Tests should cover two instances with independent timers, and reading IsEnabled while one control is disabled leaving the other controls untouched.